Vehicles that no player profile owns, such as traffic, rivals, bosses and transformations the player doesn't own, currently spawn with no definition. Anything that reads their livery or skin then has nothing to go on. These vehicles should simply show their template's default look.

Right now the spawn method copies whatever `definition` it receives onto `vehicle.Definition`. For vehicles without a profile entry that value is probably null, so `vehicle.Definition` stays null. Code that later asks the vehicle for its livery or skin then either fails or has to null-check in many places. I think the cleanest fix is at the point of creation. When no definition is passed in, I build a `VehicleProfileTO` from the template: `Template` set to `template.id`, `CurrentLivery` from `template.defaultLivery`, and `CurrentSkin` from `template.defaultSkin_id`, falling back to 0 when that is unset.

Doing this here saves every consumer from having to guess at defaults on its own. It doesn't change anything for vehicles that arrive with a real profile, because the fallback only applies when `definition` is null. A test should spawn a traffic or rival vehicle with a null definition and check that it ends up with the template's default livery and skin, and that a template with no default skin gets 0. I should also look into whether any code currently treats a null `Definition` as meaning "not owned" and would now behave differently.